Across the Bluetooth tracker code, many methods store a result in a local variable only to return it on the next line. This adds noise and makes the methods harder to scan. The return statements should hand back the value directly, and behaviour must not change.

In this file, the characteristic lookup finds the service, assigns the matching characteristic from targetSvc.Characteristics to targetCbc, and then returns it. The advertised-UUID check computes matchedCount from intersecting the upper-cased ELTERA_LOT_UUID entries with uuids, then compares it against zero. Neither local is used for anything else, so each can become a direct return. The same pattern appears in the buzzer, status, scheduler, IMEI and scan code, and I am cleaning it up there as well. Those spots mostly wrap awaited calls, so returning the awaited value directly keeps the same semantics. The finally and catch blocks still run, and ConfigureAwait(false) stays as it is.

I am deliberately not changing the logic. I could swap Count() > 0 for Any(), which stops at the first match. But Intersect is already lazy, so the effect is small, and I want this pass to be purely about removing temporaries. The null-service early return stays ahead of the lookup. The existing tests should pass unchanged. If anything is added, it should pin down that a missing characteristic still gives null and that a single matching UUID still gives true.